The panel test for the triangle roof frame only checks the stored triangle and wall heights. It never checks that the roof's apex actually sits where the heights say, or that the edit survives a redo and a save. The shape test that covered the roof is being dropped, so this test needs to cover both.

Right now the test edits the ModiFrameTR panel, setting TriangleHeightInput to 400 and WallHeightInput to 2500. It asserts that TriagnelHeightMM and WallHeightMM follow, then undoes and checks the height is back to before. That proves the values reached the model but not the geometry. I want to read the apex from the top bar, which means casting topBar to FoldingBar and scaling TopPtM by 1000. It should sit at x 750, over the middle of the 1200 mm top, and at y 1600. I'll use Near rather than exact equality, since float position math won't land exactly.

For persistence I'll reuse DrawShapeTests.Saved, which is becoming internal. It redoes the last command and then goes through the real save button, so calling it right after the undo brings the 400 back. It then reads the written CCData, where I expect the escaped TriagnelHeightMM":400 fragment. The assertion has to come after the undo check, because Saved redoes and leaves the draw scene.